The filter strip at the top of this form (code, name, sex, and the "from"/"to" age range) is wider than it needs to be. Its controls run out to about 605 pixels, so on a narrower host the age fields are probably cut off or push the layout out of shape. I want the same controls, in the same order and with the same behaviour, packed into a noticeably narrower row. Every field should stay visible and usable, and no label should overlap its input.

The row is one horizontal line of label and input pairs. Each label sits at y 8 and each input at y 5. The widest parts are txtName at 190 wide and cmbSex at 70. Both age NumericUpDowns, numFromAge and numToAge, are 45 wide. There is a few pixels of padding between every pair. numToAge starts at 560 and is 45 wide, so the last control ends at 605. That is simply too much horizontal space for a compact filter bar. The fix is a layout change only. MaxLength, item lists, tab order and the default numToAge value of 100 stay as they are.

I shrink the inputs that are oversized for what they hold. txtCode goes from 50 to 40, since it holds at most 10 characters. txtName goes from 190 to 150. cmbSex goes from 70 to 60, because it only offers "Muž" and "Žena". Both age spinners go from 45 to 40. I then reflow every X coordinate from left to right and tighten the gaps. With that, numToAge ends at 512 instead of 605.

I am not switching to a FlowLayoutPanel or anchoring, although that would make the row self-arranging. That would be a structural change to the designer file and to the container, and it risks the surrounding layout. Keeping absolute Location and Size values, as the rest of the form does, keeps the change small and easy to review in the designer.

I check each gap against the label sizes. lblCode is 28 wide at x 20, so it ends at 48, and txtCode starts at 50. txtCode ends at 90. lblName at 95 is 41 wide, so it ends at 136, and txtName starts at 138. txtName ends at 288 and cmbSex starts at 294. cmbSex ends at 354. lblFromAge at 360 is 42 wide, so it ends at 402, and numFromAge starts at 405. numFromAge ends at 445. lblToAge at 450 is 22 wide, so it ends at 472, exactly where numToAge now begins. That last pair has no gap, so it needs a visual check. The labels are AutoSize, so a different font or DPI setting could make the text wider and cause them to overlap their inputs.

Other edge cases need a look too. A 40-pixel spinner must still show three digits, since the maximum is at least 100. The 40-pixel code box will scroll horizontally once a user types close to 10 characters. The sex combo at 60 must not clip "Žena". I also need to check whether any control after numToAge, such as a button or a container width in the same designer file or the owning form, was placed relative to the old 605 right edge. Such a control would now leave a gap, or it may be worth moving left as well.

There is little to unit-test here. The useful check is a layout assertion or a manual run at normal and higher DPI. It should confirm that no control's bounds intersect its neighbour's, and that every control's right edge fits inside the container. It should also confirm that the default value 100 in numToAge and a full-length code are readable. The tab order from TabIndex 1 through 9 should still walk the row left to right.